The headphone music misbehaves in two ways. After a pause and resume, the wait before the next song is wrong, so tracks cut off or overlap. When only one clip remains in the shuffle list, picking the next song can hang. Playback should time songs correctly and never freeze.

On resume, the coroutine subtracts currSongPauseTime from currSongWaitTime. The comment expects the remaining time to be the clip length minus the pause position, as in 180 minus 60. But currSongWaitTime may already have been reduced by an earlier pause, or it may not hold the full length at all. In that case a second pause subtracts from a value that is already partial. The fix is to compute the remainder from leftMusicAudioSrc.GetClip().length every time, so repeated pauses stay correct. This assumes currSongPauseTime is the playback position within the clip, not a per-pause duration. I still need to check that.

The reroll loop keeps drawing while the pick equals the clip already loaded. If remainingClips is 1, Random.Range(0, 1) always returns 0. If that single entry is the current clip, the loop never ends and the game freezes. The fix guards the loop with remainingClips > 1. This accepts one repeat of the song, which is better than a hang.

Tests should cover two things. One is pausing twice in the same song and checking the total wait. The other is a refill where only one clip remains and it matches the current clip, which should return without hanging.